The grammar and tag code carries leftovers that make it harder to read: a magic number for the error token id, a redundant object cast in the Token constructor, and a doc comment that is no longer accurate. Clean these up without changing behaviour, so the code is easier to maintain.

In the token enum, ERROR is written as the literal 2147483647, which is int.MaxValue. Writing it as int.MaxValue gives the same value and says plainly that the id is meant to sit at the top of the int range. The Token constructor passes tokenText to the base constructor as (object) tokenText. If the base parameter is object, a string converts to it implicitly, so the cast adds only noise. I still need to check that no other base overload exists that would be chosen once the cast is gone. The NonTerminalType summary also claims the ids are not referenced by the shown code. That aside is not something the comment can reliably promise, so I keep only the sentence that the ids share one number space with the token ids.

The same tidy-up goes through sibling files. In one, a TrimEnd call has its result discarded and so does nothing, which means removing it changes no behaviour. Other spots get redundant ToString calls dropped, temporaries inlined, and loop variables renamed. None of this should change output. Tests should confirm that the ERROR id is unchanged and that Token still stores its text.